In OrbitalController's launch code, the random velocity given to a flung ball is stored in a variable called `vector2`. The name says nothing about what the value is for. Rename it so the launch logic reads clearly, and keep the behaviour exactly as it is.

The launch block sets the rigidbody to Dynamic with a gravityScale of 6. It picks `Random.insideUnitCircle * 20f` and negates y if it is negative, so the ball never launches downward. That value is assigned to `rigidbody2d.velocity`, and then the collider is disabled. The only problem is the local name `vector2`. It names the type rather than the role, and it sits awkwardly close to `Vector2`, which differs only in case. Calling it `launchVelocity` says exactly what the value becomes, and the existing comment about flipping y reads naturally with that name.

This is a purely local rename inside one block, so nothing outside it needs to change. The `y<0` comparison, the flip and the magnitude of 20 stay exactly as they are. No new test is needed. Any existing check that a launched ball's velocity has a non-negative y and a magnitude of at most 20 should still pass unchanged.